When a new player finishes naming themselves and the game loads the "Fight" scene, nothing of that scene exists in the host. There is no battle manager and no guide, so the opening cutscene, its dialog and the role creation that follows never run. The fight scene should come up with its own objects, as Unity's scene would provide them. The guide's dialog box should also know its cutscene clips, so the intro plays its clips in order.

Today the host builds only the "Main" object with GameStart's inspector fields, the UI root and the login prefab, then activates it and returns. It registers nothing for the "Fight" level, so a scene load there finds no "_GameManager" or "GuideMananger" objects. Tests look these up by name, for example GameObject.Find("_GameManager") and the "GuideMananger/DialogBox(Clone)" path, so those exact names, odd spelling included, have to stay. I'll register a builder in EngineHost.Scenes under "Fight" that creates both objects with their components. A scene builder seems the right shape because each load runs it fresh. Creating the objects eagerly at startup would be wrong because the level isn't loaded yet.

The DialogBox prefab the guide shows needs its SkeletonAnimations list filled with its four cutscene clips, Clip0 through Clip3. In the game, the DialogBox's Start sets that list. I'll set it once on the prefab loaded through Resources.Load, before any instance is made, so every clone copies it. Tests should check that clips show one at a time in order. They should also check that the dialog speakers run between the clips, that skills unlock after the dialog, and that the main UI returns at the end.